The currency editor control no longer compiles against the current shared editor library. Its Value getter and setter, its ValueObject setter and one more conversion path that treats DBNull as null all ask the editor to filter values through conversion directions named for a "control". The library's ConversionDirection enumeration names those directions for the editor's "owner" instead (EditorToOwner and OwnerToEditor, which other editor controls already use). The control needs to build again and convert values the same way as before: decimals going in and out, null and DBNull handling, and range checks unchanged.

Today UltraCurrencyEditor calls Editor.GetDataFilteredDestinationValue in five places. The Value getter converts ValueObject with ConversionDirection.EditorToControl and returns Decimal.Zero for null or DBNull. The Value setter converts the incoming value with ControlToEditor. The ValueObject setter runs the value out with EditorToControl, checks range, then runs it back in with ControlToEditor. The DBNull-to-null path further down also uses EditorToControl. In each call the editor owner is this.EditorOwner and the context is the control itself. The library's enumeration uses EditorToOwner and OwnerToEditor, and the combo editor code already passes EditorToOwner and DisplayToEditor. So these references are what break the build.

The fix is a straight rename: EditorToControl becomes EditorToOwner and ControlToEditor becomes OwnerToEditor. The semantics match. "Control" here always meant the owning control, which is what EditorOwner stands for. I will not add an alias or a local mapping, because that would only hide the mismatch. I will also keep the shorter overload with no out parameter; these call sites never needed the "filtered" flag, so there is no reason to move to the out-based overload the combo editor now uses. While I am in the file I will shorten the System.ComponentModel.Design.Designer attribute to Designer. It names the same attribute with the same designer type string and typeof(IDesigner), assuming the namespaces imported at the top of the file resolve it. That still needs a quick look.

The edge cases are the ones the conversions already guard. A null or DBNull ValueObject must still read as Decimal.Zero. A DBNull assigned to ValueObject must still be treated as null. The range check in the ValueObject setter must still run on the owner-side value before it converts back to the editor type. None of that logic changes; only the enum member names do. Other editor controls in the library probably need the same rename wherever they still use the old names, so I should search the whole project for EditorToControl and ControlToEditor before calling it done.

A test should set Value to a decimal and read it back unchanged. It should set ValueObject to null and to DBNull and confirm Value returns Decimal.Zero. It should set ValueObject to a value outside the configured range and confirm the existing range behaviour still happens. A build of the whole solution is the main check here.